The core test harness does not exercise the real built-in DSPs. It registers its own fake "Modulizer" synthesizer and "Compressor" effect, which a new song starts with, and backs them with dummy instances. Tests of song creation and DSP handling therefore pass against placeholders, not the plugins users actually get. The harness should load the application's real built-in DSP manager unchanged, so tests cover the actual DSP list and instances.

Right now the test setup adds a `TestBuiltInDsps` to `Core.SoundEngine.DspPluginManager`. It is a sealed subclass of `BuiltInDspManager`. Its `RefreshDspList` calls the base and then appends two in-memory entries via `DspPluginInfo.CreateFromMemory`: "Modulizer" as `DspType.Synthesizer` and "Compressor" as `DspType.Effect`. Its `OnCreateDspInstance` returns a `DummyDsp` for either name and defers to the base for everything else. Anything a test does with a new song's default DSPs therefore touches dummies, and the real implementations are never built or checked.

I plan to delete the subclass and register `new BuiltInDspManager(this)` directly. The harness already passes itself as the application, which is what the subclass forwarded to the base constructor. I'm not keeping the override and only swapping out `DummyDsp`. That would still mean a test-only DSP list that can drift from the real one, and the point is to see what users see. With the subclass gone, the `SoundEngine3.DspPlugins` using is only needed for `DspPluginInfo`, `DspType` and `BaseDspPluginInstance`, so it goes as well. `DummyDsp` may still be used elsewhere in the tests and needs a look before anyone removes it.

This only works if the real manager's own `RefreshDspList` already offers Modulizer and Compressor under the same names. Probably it does, but I need to confirm that. Otherwise, tests that create a new song will fail to find those DSPs. Real DSPs may also need more from the sound engine context than the dummies did, so the test should check that both appear after `RefreshDspList` with the right types. It should also check that a new song can instantiate both without error.